The table record and related types use field names that say nothing about what the fields hold. The seat count is called Body, the dealer name Note, the minimum and maximum bet Level and Weight, the open/closed state Placement, and the road history Label. A session's winning side is SelectedIndex, a bet's target is Mode, and the amount staked is read through GetPotentialPayout, which sounds like a payout. This makes the UI code and the tests hard to read and easy to get wrong. The fields should be renamed to match what they hold, with no change in behaviour.

TimedRecord has public fields Key, Body, Title, Note, Kind, Level, Weight and Placement, plus a Label property. Setting Label stores the string and stamps the time from Environment.TickCount64. Age reports how long ago that stamp was taken, or the maximum value if no label has ever been set. The table registry creates records in AddRecord and updates them through AppendText and SetPlacement. MainForm then shows Label, Placement and Note as the history, open/closed and dealer columns. So Label is the bead-road history, Placement is the TableStatus, Note is the dealer, Body is the seat count, and Level and Weight are the minimum and maximum bet. The names only make sense once you trace those uses.

I rename the fields to Seats, Dealer, MinBet, MaxBet, Status and History. The backing field and timestamp become history and historyTime. The registry handlers become SetHistory and SetStatus, and the parameters of AddRecord follow the same names. Its last two parameters, second and extra, become open and position. I also write the Age sentinel as ulong.MaxValue instead of the hex literal; the value is the same.

On Session, SelectedIndex holds the winner code: 80 for player and 66 for banker, as the result bitmask in the tests shows. I rename it Outcome. On the payout object, Mode is the bet target and becomes Target. GetPotentialPayout is what MainForm stores in a local called atRisk, so the stake at risk, and it becomes GetAmountAtRisk. I considered keeping the old members as obsolete aliases, but these types are internal to the app and the tests, so a clean rename is simpler. Aliases would leave two names for one thing.

Other code has to follow. The MainForm list view and status label read the new names. One of its bet handlers reads Payout.Target, and the BetLabel text switches on bet.Target. The live-table tests and the MainForm tests need the same renames. The registration call through modes.A has to pass the renamed handlers, and any subscriber whose signature matched the old delegates still needs a look. The Session and payout class definitions also change, and I still need to check them for other users of SelectedIndex, Mode or GetPotentialPayout.

One edge case is the side effect in the History setter: it must still stamp the time, because Age depends on it. SetHistory's append path reads History and writes it back, which also re-stamps the time, as before. Lookups of a missing key still return early in both handlers. The Korean status strings and the "T/페어" fallback stay as they are.

In the reader tests I keep every expected value unchanged and only swap the member names. That shows the rename is purely mechanical. The t1 record should still carry "7" seats, the Korean title, the 1000 and 5000000 bet limits, history "BPTT", Status Value2 and dealer "Mina". The lobby and road records should keep their histories and Value1 status. Outcome should read 80 or 66 wherever SelectedIndex did, and 0 in the ignored-table case. GetAmountAtRisk should return 0 after a resolved bet.